The icon classes in IconPainter are named after shapes or vague concepts instead of what they do in the editor. TimerIcon is actually the delete button, TriangleIcon is play-test, ShoeIcon and MirroredShoeIcon are undo and redo, and SaveIcon and DeleteIcon are toggles for placeable objects. Anyone building or changing the toolbar has to open each class to find out which button it is. Please rename these classes, and their doc summaries, so each name says what the icon stands for. Drawing, ids and behaviour must not change.

IconPainter holds a long run of nested icon classes built on RectItem, IconBase or ToggleIconBase. Each one except ModifierIcon, which passes GetShape(mode), passes a fixed numeric id to its base constructor, from 191u and 192u through 113u–136u, and some carry outline tables for drawing. The class names describe what a glyph looks like or some loose idea, not its purpose. TimerIcon takes a CountProvider and draws what looks like a bin, so it is the delete button. TriangleIcon's three points form a play arrow for play-testing. ShoeIcon and MirroredShoeIcon are the hooked arrows for undo and redo. The arrow pair at the top is really restart and pause. The XML summaries only repeat the class names, so they add nothing.

I want to fix this by renaming the types, not by adding comments. A reader meets these classes at the call sites where the toolbar and palettes are built, and those sites show only the type name. A correct comment inside a wrongly named class would not help there. For the editor actions I'll use RestartIcon, PauseIcon, SelectIcon, SelectAllIcon, DeleteIcon, HelpIcon, ExitIcon, NewMapIcon, OpenMapIcon, SaveMapIcon, SaveMapAsIcon, PlayTestIcon, UndoIcon and RedoIcon. For the placeable-object toggles and icons I'll use WireIcon, BarrierIcon, BumperIcon, TintZoneIcon, ExitPortalIcon, MedalMarkerIcon, TextLabelIcon, ColorBandIcon, TimedSwitchIcon, PressurePadIcon, SignalConverterIcon, DelaySwitchIcon and CounterIcon. Constructors and doc summaries get renamed along with each class. Bodies, fields, base ids and outline arrays stay exactly as they are.

One name needs care: DeleteIcon. Today it is a ToggleIconBase with id 116u, and that becomes BarrierIcon. The name DeleteIcon then goes to the class that is now TimerIcon. If I rename in the wrong order, or use a blind search-and-replace, I could merge the two. So I'll move the existing DeleteIcon to BarrierIcon first, and only then rename TimerIcon. Luckily the signatures differ: the old DeleteIcon takes (x, y) and the new one takes (y, CountProvider). Any call site I miss should fail to compile instead of silently building the wrong icon. A similar but smaller risk comes from SaveIcon becoming WireIcon while a separate SaveMapIcon appears, and from LabelIcon becoming SelectAllIcon while LogIcon becomes TextLabelIcon. Every "Save" and "Label" reference needs checking by hand.

Everything that constructs or type-checks these classes has to be updated in the same change. That probably means the toolbar and palette setup code, and any code that tests an item's runtime type to decide behaviour. A type check against the old name will simply fail to compile. But a check that now points at a reused name, such as DeleteIcon, would still compile and could pick the wrong class, so I'll search for type checks and casts explicitly. I also need to look for strings containing the old names, such as reflection, serialized layouts or logging, because the compiler cannot catch those.

Nothing about rendering or input should change. The rect sizes (ButtonDiameter or 24f), the numeric ids, SelectIcon's GetShape(mode), the text buffers filled from the registry or StringTable, and the MapStorageLocations fields all stay as they are. The work is purely about names.

For tests, the useful guarantee is that each renamed class still carries the id it had before. I would check, for example, that DeleteIcon builds with 127u, BarrierIcon with 116u, WireIcon with 114u, PlayTestIcon with 134u, and UndoIcon and RedoIcon with 135u and 136u. A test that builds the full toolbar and checks the order of ids would catch a swapped call site. A reflection check that the old shape-based names no longer exist inside IconPainter would stop them creeping back in.